Several game tests build the same fixture by hand: a tablet task row with rows for its subtasks, each initialized against a flight for the plane under test. The walkaround test, the pushback test and the bus passenger test each carry their own copy, and only the bus test wraps it in a local function. The copies have already drifted (one passes no stands, the others pass "Stand1"). I want one shared way to build this fixture that every test uses, so a future change to task or flight setup is made in one place and the tests stay consistent.

Right now the walkaround test, the pushback test and the bus passenger test each build a tablet task the same way. They map subtask types to leaf FlightTask objects with no stands, wrap them in a parent FlightTask, then initialize every one of them with a new Flight for the plane's code at "EGLL"/"Stand1" and a fresh FlightTaskRaw made through SceneWiring. The bus test has this as a local function closing over `plane`. The other two inline it. All three blocks are the same except for the task name, the subtask types and the parent's stand list.

That last part is a difference. The walkaround copy gives its parent task `new string[0]`, while pushback and the bus helper give `new[] { "Stand1" }`. I think this is accidental drift and not intended, and it shows why the duplication is a risk. When I merge them I need one value, and "Stand1" fits best since every Flight in these fixtures is already at "Stand1". I still need to check that the walkaround stage doesn't act differently when its task lists a stand. It probably just reads the task's state and subtasks, but the walkaround test is what will show it.

The fix is to move the bus test's local function up to a static method on the test class, next to `Level`, and give it the plane as a parameter since it can no longer capture it. I'm choosing a static helper over a base fixture class or a builder because the existing local function already has the right shape: name plus params subtask types, returning the parent. Raising it to class level is the smallest change. It keeps the call sites readable and doesn't add any setup the tests don't need. I'll keep its comment as a summary doc so the purpose of the fixture is stated once.

The call sites also need changes. The walkaround test becomes a single call with CheckPlane, ManageEvents and ConfirmTask. The bus test's two calls now pass `plane` first. The pushback test reads `planeTask` as `subtasks[0]`, and that array won't exist once the helper builds it. I'll use `task.GetSubtask(Enums.SubtaskType.PushbackPlane)` instead, the same lookup the bus test already uses. It doesn't depend on position, so it stays correct if the subtask order is changed later. This assumes GetSubtask returns the first subtask of that type, which holds here because each type appears once.

One edge case is that each subtask and the parent get their own `new Flight(...)` instance, each holding a list that contains only the parent task. That was already true in every copy, so I'm keeping it as is. I don't want to mix a "one shared Flight" change into a refactor that should leave behaviour unchanged. The helper also needs `plane.GetPlaneCode()` to work at call time. In every caller the plane has already been resolved through `Level` or the operation, so the helper doesn't need a null check.

No new test is needed because the change is to the test code itself. What counts is that the three existing tests behave as before. The walkaround test should still find the items hidden and then driven by its task. The pushback test should still complete the PushbackPlane subtask through the same row it checked before. The bus test should still show the passenger counts in the extra text of the rows. If the walkaround test fails after its parent task gets a stand, that means the stand list does matter, and I'd make it a parameter instead of hiding it.